When the app saves its settings and one of them, such as 板url, is empty, the next start cannot read that setting back. Saving must keep every setting readable, empty ones included, so that one save does not break the next launch.

Right now the settings are saved with config.Save(ConfigurationSaveMode.Modified) right after 機能の選択 and the other values are set. With Modified, an appSettings entry whose value is empty can probably be written as an add element with no value attribute. When the app starts again, reading that key then fails or gives back nothing usable. Full mode writes every element in full, so I plan to switch to ConfigurationSaveMode.Full. Writing a placeholder into empty fields would instead change what the user sees, which is worse than saving everything. The RefreshSection call after the save stays as it is.

The settings test should pin this down. It should read the saved file's raw text and check that an empty key keeps its attribute, with the exact form add key="板url" value="". It also resets 保存フォルダ and saves with Full, so the reset itself doesn't strip the attribute for the tests that run after it.